When a command-line packaging section fails, the tool still writes an archive. This happens for a damaged TEZ to merge, a data library or licence that can't be packaged, or a fly file that is missing. The archive holds whatever reached the temp folder before the failure, and nothing tells the caller that anything went wrong. A failed section should instead report its error and leave no output package behind, the same as a signing certificate that fails to load. Scripts and build pipelines need to trust that an archive on disk is a complete one.

Each Add* section in the command-line path (fly data, XML tools, data libraries, TE options, merged TEZs, licences) sits in its own try with an empty catch (Exception). Some failures are explicit: when the page call returns null or false, the code throws, for example "Error packaging globe data." or "Error packaging TEZs.". Those throws land right in the empty catch, so they are discarded. Execution then falls through to the step that packages and saves the TEZ, and the result is a partial archive and a silent success. The comments above the fly section describe exactly this swallowing behaviour.

I want each catch to rethrow with a bare throw; so the original stack trace survives. I'll update the comments to say the failure propagates and no archive is written. I could delete the try/catch blocks entirely, since a catch that only rethrows adds nothing. Keeping them with throw; is the minimal edit, though. It leaves a clear hook if someone later wants to add per-section logging or cleanup. I need to check that the caller of this routine reports the exception and ends without reaching the save step. The comment assumes it behaves like the certificate-load failure, but I should confirm that. I also need to check whether a failure leaves the temp folder behind. That cleanup was never guarded before either.

The test should delete any existing output first. It should then run the command line with each failing input in turn: a damaged TEZ, a data library pair where one fails, a bad licence pair, and a fly JSON pointing at a missing .fly file. Each time it should assert that the output file does not exist. It should also confirm that the damaged input file is left untouched.